In a stage, a teammate's team-chat line appears in a bubble beside their slot. When that line carries an item link, such as an equipment link, the client seems to ask the server for the item's details by itself, without anyone tapping the link. It probably asks again and again, because the bubble is drawn on every GUI event. The item-details request should go out only when the player actually taps the link in the bubble, as it does in the chat window. The bubble should still show the link and still let the player open the item.

In ChatBubbleGUI, the loop over view.hyperlinks skips null entries and works out message_rect from each link's rect. It then calls ChatSystemGUI.HandleLinkClicked(view.hyperlinks[i]) with no condition. The comment says links are handled on every event, not only Repaint, so that clicks can reach the handler. But nothing in the loop checks that a click happened. Going by its name, HandleLinkClicked probably treats each call as a click and sends the item-details request. I still need to look at its body to be sure. If so, every bubble holding an item link sends GET_PROPS once per GUI event for as long as it is on screen, and the player never has to touch it.

The cause is that the handler runs for every event instead of for a tap. The fix is to draw an invisible button over message_rect using GUI.Button with an empty label and GUIStyle.none, and to call HandleLinkClicked only when that button reports a click. I could instead read Event.current myself, check for a mouse-down inside the rect and consume the event. But GUI.Button already does that, including the down/up pairing and control IDs, so I don't have to write hit-testing again. Moving the call under the isRepaint branch is not an option: Repaint never carries a click, so links would go dead.

The button has to be drawn on every event type, not only Repaint. Otherwise IMGUI never sees the mouse events and the tap is lost. The existing loop already runs on every event, so the call just moves inside the button check. GUIStyle.none with an empty string draws nothing, so the text rendered under it stays the same. The rect math stays as it is, and the null-entry skip stays too. I'll reword the comment so it says the link is an invisible button and is no longer called on every pass.

One edge case: two link rects in one bubble could overlap. GUI.Button gives the click to one control, which beats firing both. Another: the bubble background is drawn before the loop, and the link buttons come after it. I should check that the background does not take the tap first. It looks like a plain draw, but I'll confirm.

The test needs a teammate actually standing in a stage. I'll take the field.txt replies and change the stage entry so the player is in team 5. Then I'll append a 12201 frame whose FlatBuffers body builds 路人甲 (unit 2001, role 2002) in team 5 at (12,12). Building the frame needs the FlatBuffers and sharemsg usings, plus System for Convert.ToHexString. Sending a team line gets a 13004 reply on channel 2 with a link built by ChatMessage.PropString(9001, "玄铁剑", 2001, 2).

The test should pin down three things. First, "[玄铁剑]" is drawn in the bubble. Second, after several more frames the log still holds no GET_PROPS; that is the regression. Third, a click at the centre of the drawn label sends exactly "1200 GET_PROPS long:9001 int:2001 int:-1". The wait condition should require leaving the player scene, SceneManager being ready, and unit 2001 existing, so the bubble has a slot to sit beside.